Stopping the server can crash or misbehave: the listener's slots and events get disposed while its run loop is still executing on the listener thread, so that thread may hit disposed objects mid-shutdown. Stop should end the listener thread cleanly, return once it has ended, and only then release the listener's resources.

Right now Stop calls DetachListener first, because detaching is what tells the running listener to stop, and only then joins the listener thread. Calling Join first could hang forever, since nothing would ask the loop to end. But detaching also tears the listener down, so its Run can still be touching slots and events that are already disposed. The cause is that one step does both "signal stop" and "dispose". I want them split: ask the listener to stop without disposing it, join the thread, then detach and dispose. Moving Join ahead of DetachListener without that split would hang, and adding try/catch around disposed objects inside Run would only hide the race. So ConnectionListener needs a separate stop request that is only a signal.

RunListener loops until the status is Stopped and otherwise replaces the listener and runs again. So the stop request must make the current Run return Stopped, or the loop would just start a new listener. The status enum now lives inside ConnectionListener, so the references here need the qualified name. If listener is null, the null-conditional call skips the signal, and Join still covers a thread that is not running. A test should call Stop while the listener is busy and check three things: Stop returns, the thread does not restart, and Run hits no disposed objects.